Two spots in this code carry casts that do nothing: the literal passed as an expected lifetime when fetching a webservice wrapper, and the second operand in the export progress calculation. They add noise and should go, with behavior left exactly the same.

The single-host overload of getWS forwards to the overload that takes a long expectedLife and passes 3600 cast to long. An int literal already converts implicitly to long. Overload resolution probably still picks the same target: the overload I can see takes a long, and I need to confirm no other getWS overload takes an int in the second position before dropping the cast. In the export loop, progress is computed as count cast to double, divided by scoreStudents.Count cast to double, times 100, then truncated. Once the left operand is a double, the division is already floating point, so the second cast does nothing.

The comment's example (count 2 of 8 gives 25) holds either way, and the truncation and the final 100 callback don't change. No callers change. A test could pin that progress values and the wrapper lifetime are unchanged. The existing expectations should simply still pass.